Several FENROVO test classes each build their own throwaway application: a temporary folder, a cG pointed at it, a database made as a first start makes it, preferences, and cleanup afterwards. The copies differ in small ways. One shared setup is wanted, so every test starts from the same fresh application and later fixes happen in one place.

Right now OperatorsTests creates a "fenrovo-ops-" folder under the temp path and builds cG(true) with appPath, appPathDB and appPathLog all set to it. It then opens cDB, creates cPref and runs cDBUpdate.process(). Its Dispose disconnects and deletes the folder, ignoring errors. AdminTests, LogsEnv, DBTests and SmartLogTests repeat the same setup with small variations. DBTests, for instance, puts logs in a subfolder, passes a null cPref, and reopens through its own start().

I am moving all of this into one IDisposable base class. It keeps g, db, p and dir public so helpers such as LogsTests.saveTX can reach them. It has a start() that reopens after a disconnect, which DBTests needs, and an optional folder argument for SmartLogTests. OperatorsTests still passes new cG(true), so the base takes the cG from the caller, though its parameterless constructor makes one itself. The Operators tests should still see the same tables and preferences a first start gives them, and the folder should be gone after Dispose.